Issue 83: when a row is clicked in one of the app's lists and its name is changed in the card docked beside the list, saving with the ribbon's Lagre does not show the new name in the row at once. This happens for tenants, floors and stores. It also happens for a building's equipment just after new pieces are created in their own windows. The saved name should show in its list row straight away. The equipment test for issue 74 should also check that the row still focused after two new pieces are saved takes a name changed in its card.

The test ASecondNewEquipmentIsInItsBuildingsListAtOnce goes to Anlegg and a new building. It creates P1 and P2 through Komponent, saving and closing each window, and after each one it checks with User.Row that the row appears. It then switches to Eiendommer and back to Anlegg, fetches the list's ColumnView once, and checks that the name column shows exactly name+P1 and name+P2. It never tries the issue 83 path. After the second window's save, the focused row's card is still docked beside the list, and a name saved from that card should show in the row without the module being reopened.

I want to extend this test rather than add a separate one. The point is that the card kept open after the window's save must still save into the right row. The rename itself, adding " X" through the card and the ribbon's Lagre, lives in a shared helper, SidePanelRenameTests.Renamed, which the tenant and floor test and the stores test also use. Here it gets the field "navn". The main view is reached several times, and the grid may be rebuilt when the module changes, so I replace the single local with a func that reads User.List(main).MainView afresh on every call. For the same reason, the check inside the loop reads the rows through that func and uses Assert.Contains on each row's ToString(). It no longer goes through User.Row, which probably clicks the row and would move the focus the rename depends on.

There are a few edge cases. Which row stays focused after two saves, P1 or P2, is not something I want to pin, so I read it from FocusedRowHandle and name it row. The final expectation then puts " X" after whichever name matches. I call main.Show() before the rename so the main form is up once the windows have closed. Both lists are ordered before comparing, because the grid need not list its rows in name order.

The test pins down three things. Each new piece is a row at once. The focused row takes its new name through the card. After leaving Eiendommer and coming back to Anlegg, the rows read again from the database still carry that name, so the save is not only a change on screen. The fix itself, redrawing the list's row after the card's save, is in code not in this file, and the shared helper asserts that the row redraws.